The mount flow has no coverage after riding starts. A player who rides, opens the mount panel and goes to the feeding page should see the skins the server sends for that mount, both feed items listed, and the current step's feeding shown against what it needs. Because none of this is checked, a regression in skin message parsing or in the feeding page can ship unnoticed. This path needs an end-to-end test.

The job tests already drive the HUD through GameHarness, check outgoing messages with Job.Sends, feed in server replies with Job.Receive and close panels with Job.Close. The world.json fixture has Mount1 at level 3, step 1, feeding 20, plus Mount2 in view 11, and scene 1001 allows riding, so I don't need new fixture data. My plan is to click "ride" and expect CLIENT_CUSTOMMSG_RIDE(221) with [int 6, int 0]. Opening the MountPanel should send [int 1, int 1]. Then I reply on CLIENT_CUSTOM_MOUNT with a skin list in the SC_MOUNT_SKIN_MSG_RES layout: mount index, count, then skin id, state and new flag for each skin. The skins should end up as the keys of ObjectManager.mRole.mountSkinItemDatas, in the order received. I'm keeping the order check strict, but it relies on the dictionary's insertion order, which I probably should confirm.

Next I click upgradeBtn and wait with StepUntil for MountUpgradePanel to open. I'm not fixing the timing of that open. The test should check two things on that page. The Text children named "name" should read Item9302 and Item9303, which covers both feeds. FeedValue should read "0/20", meaning step feeding against the need taken from the fixture. The player holds no feed, so there's nothing to use. I'm adding the initial StepUntil(() => false, 0.6) so the scene settles before the ride click. If any of these assertions fail, the other files that are changing have to be fixed to match.